The login page's code-behind carries small naming and dead-code problems. A local boolean is named in PascalCase, against the usual camelCase for locals. The result of an alert call is stored in a variable that is never read. A fetched teacher passes through a temporary and a redundant cast. A page instance is assigned to a local that is thrown away. I want this tidied with no change in behaviour, so warnings go quiet and the code reads clearly.

In the login flow, the group check stores its result in a local called HasGroups, which breaks the camelCase convention used for locals elsewhere. I rename it to hasGroups and update the one place that reads it. In the else branch, the return value of UserDialogs.Instance.Alert goes into regsDialog and is never used. I keep the call and drop the variable, so the alert is still shown. When no teacher is stored locally, the code awaits GetTeacher into a Teacher t and then assigns t as Teacher to teacher. The cast adds nothing, since t is already a Teacher. I assign the awaited result straight to teacher and keep ConfigureAwait(false) and the null check that follows. The MainThread block calls MasterPage.Instance() only for its side effect, and its comment already says the result is discarded. I call it without the unused local master.

There is a similar cleanup going on in other files, such as the Documents and doc/msg renames, so I keep the same spirit here and don't restructure anything. None of this should alter runtime behaviour. The Where/Any query, the alert text, the dlg.Hide() ordering and the singleton creation all stay as they are. There is no new logic to test. A build that still compiles with fewer unused-variable warnings, and a manual run through login with and without active groups, is enough to confirm that nothing shifted.